The Sumo vector helpers don't work: Lerp and Polar both just throw NotImplementedException. So any code that blends positions or builds a vector from a length and an angle crashes at runtime. They should return real results, with the angle convention stated plainly.

Both static methods in this helper class are stubs that throw. Lerp only needs to blend two vectors, and XNA already provides Vector2.Lerp, so I'll delegate to it rather than write the component arithmetic by hand. Polar should give the vector of the given length at an angle in radians, measured counter-clockwise from +x. That means (cos·length, sin·length). Math.Cos and Math.Sin return doubles, so each result needs a cast to float. I'm putting the convention in a doc comment. QuadStruct's rotation is also counter-clockwise radians, and the two should agree.

The file also has unused usings for collections, graphics and input. I'll drop them and keep System for Math. The sibling helpers (colour, random, rect) are being filled in the same way. A test should pin down a few cases. Polar(1, 0) should be (1, 0). Polar(2, π/2) should be about (0, 2). A negative length should flip the direction. Lerp at 0 should give value1, and at 1 value2.